Two problems with the document's right-click menu. First, choosing "Properties" while right-clicking an option inside an options group does not open that option's settings the way a double-click does. It should open the settings of the exact option under the cursor. Second, the online help that demonstrates adding an element moves its pointer over the fourth context-menu entry and then to the second entry of the Add submenu. With the current ordering it lands on the wrong items. The menu order has to match what the help walks through.

Today `menuProperties_Click` walks `form.Elem.markedControls` and opens the settings of the first marked control whose `hasProperties()` is true. Right-clicking an option probably marks the enclosing `Options` group, so the options group is what this loop sees. Properties then never reaches the option the user pointed at, even though a double-click on that option does. The menu also doesn't record where it was opened. By the time the menu item is clicked, the cursor has moved onto the menu, so I can't use the current mouse position there.

So I capture `MousePosition` in a `Popup` handler on `mainContextMenu` and keep it in a field. In the properties handler, when a marked control is an `Options`, I convert that screen point with `PointToClient` and take `GetChildAtPoint` as the control whose dialog opens. Other controls go through unchanged. If the click was on the group but not on any option, the lookup gives null. That entry is then skipped and the loop moves on rather than crashing. Resolving the option at popup time would also work, but storing only the point keeps the logic in one place, next to where it is used.

For the help, the comment I'm adding states the contract: the fourth entry of the context menu must be Add, and the second Add entry must be the one it points at. I reorder the context menu to cut, copy, paste, add, delete, properties, then a separator and undo at the end. I reorder the element list so that position and slider come first. `menuAddSlider` must follow slider to index 1. "option" still sits at index 8, so `menuAddOption` keeps `addMenus[8]`. Anything else that indexes `addMenus` by position probably needs a look.

A test should set the cursor over a specific option (say "B"), right-click it, fire the popup and click Properties. It should then assert that the opened `Eigen_Options` dialog holds that option's XML node. The test has to set `Cursor.Position`, because `MousePosition` reads the real cursor. Firing `OnPopup` by reflection is worth sharing as a helper, since the undo test already does it inline.